On devices whose locale writes numbers with a decimal comma, such as German, the two stories break. The subtitle and event timing values in their config text use a decimal point and are parsed with the device's culture. They then come out wrong or fail to parse, so subtitles and face changes go off. Both stories should play the same on every locale.

Right now Story1Interface reads the subtitle timings from subtitleConfig with a plain float.Parse on the first tab-separated token. Story2ActionTrigger reads eventTime the same way. Both calls use CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator, so a point-formatted value is misread or throws. The data is fixed-format asset text, not user input, so the right fix is to parse it with CultureInfo.InvariantCulture. Changing the culture for the whole app would be the wrong tool. The int.Parse of the count has no decimal, so I leave it alone. Other float.Parse calls on asset data probably have the same flaw and still need a look.

For the tests, the existing Story1 expression sequence test and the Story2 subtitle test should run under de-DE, set inside the GameRun block. GameRun captures CurrentCulture when it is built and restores it in Dispose, so the change does not leak into other tests. The tests should pin down that the subtitle text and face-change order still match the expected values under a comma locale.